The service classes store the configured `LogicProcessorNode` connection string in a static field named `LoginProcessorNode`, or just `LoginProcessor` in the user service. The goods-in lookup method is also called `GetGoodsInFromLoginProcessor`. Nothing in this database connection has to do with logging in, so the name misleads anyone reading or searching the code, and it does not match the configuration key it is read from. The field and the method should be named after the logic processor node everywhere, so the code reads consistently with its configuration. Behaviour must not change.

Today the GoodsInService constructor reads `connection.Value.LogicProcessorNode` from the bound ConnectionStringModels options and stores it in a public static string called `LoginProcessorNode`. Every query method in the class opens a MySqlConnection with that value. This covers the date-filtered order searches, the status-filtered search, the goods-in list, the per-product lookup and the block that builds a users list and email. The public method that lists goods-in orders is named `GetGoodsInFromLoginProcessor`. The spelling is the whole problem. The source key says "Logic", but the field and the method say "Login", which suggests authentication where there is none. The misspelling has been copied into several service classes.

I'm treating this as a pure rename. `LoginProcessorNode` becomes `LogicProcessorNode` and `GetGoodsInFromLoginProcessor` becomes `GetGoodsInFromLogicProcessor`. I will not touch the connection handling, the queries, or how the value is stored. The field stays public static, and it is still assigned in each constructor. Making it an instance field, or injecting a shared connection factory, would be a real structural improvement. But that changes semantics, since these services overwrite shared static state on every construction, and it deserves its own discussion. Keeping the rename mechanical keeps the risk near zero.

The same field exists in ContactService, DashboardService and OrderpadService under the same wrong name. UserService has a variant, `LoginProcessor`, with no "Node" suffix. I'll bring all of them to `LogicProcessorNode`, so that a search for the config key finds every place it is used. The controller that calls the goods-in method has to switch to `GetGoodsInFromLogicProcessor`, or the build breaks. Because the field is public static, something outside these classes might reference `GoodsInService.LoginProcessorNode` or one of its siblings. The compiler will flag any such reference, and I still need to check the rest of the solution for it. Views, scripts or reflection that look the method up by string name would not be caught by the compiler. The controller action seems to call the service directly, so this is probably fine, but a text search for "LoginProcessor" across the project is still worth doing.

Some edge cases matter. Each class declares its own static field, so the renames do not collide with one another. Inside GoodsInService I have to rename every use, including the node1 connections in the search branches and the node connections in the later methods. Missing one would fail to compile rather than fail silently, which is reassuring. Comments and the `//Get list of Goods in orders frm LinK` note can stay as they are; they don't mention the name.

I also need to leave the configuration binding alone. `ConnectionStringModels.LogicProcessorNode` is already spelled correctly, and renaming it would break appsettings binding. It should stay exactly as it is, with only the consumers changing.

For testing, there is no new behaviour to assert, so the useful check is that nothing regressed. The solution should build cleanly. The goods-in controller endpoint should still return the same list for the same inputs. Each service should still open its connection with the configured `LogicProcessorNode` string. A small test that constructs GoodsInService with a known options value and checks that `GoodsInService.LogicProcessorNode` equals it would pin the wiring down. A similar test could cover UserService, whose field name changed the most.